The enum members that this export routine uses for its error-check state and its message severity have been renamed. `RUN_CHECK_STATE.DATA_ERROR` is now `Errors`, and `MESSAGE_TYPE.INFO` is now `INFORMATION`. The routine still refers to the old names, so it no longer builds against the renamed types. The export to Instant has to compile again and behave exactly as before.

The method runs `strct.checker.PerformErrorChecks()` and returns false when the result equals the data-error state. It then posts an "_MSG_EXPORTING_TO_INSTANT" message through `CalveVia.MessageBroadcaster`. Next it exports the connections file, generates the Instant paths and the T3L file, and posts a "finished" message. The only things wrong are the enum member names. The error state is now `RUN_CHECK_STATE.Errors`, and informational messages use `MESSAGE_TYPE.INFORMATION`. Other callers across the solution are moving to the same consolidated names, including `INFORMATION`, `WARNING` and `ERROR`.

I am keeping this as a pure rename. I could map onto another member or add a compatibility alias. That would keep two vocabularies alive, and the point of the rename is to drop them. The control flow stays exactly the same: the early return on errors, the check on the connections-file export before the T3L step, and the return true at the end. I should still confirm that `Errors` has the same meaning as the old data-error value, meaning it does not also cover warnings. If it were broader, the export would stop more often than before. A test should check three things: the export returns false without posting any message when the checks report errors, it posts both informational messages on success, and it does not generate the T3L when the connections export fails.